An application for machine registration can carry several ownership documents, but nothing records which application a document belongs to or in what order it was entered. The documents of one application need to be retrievable together, in their entry order, so they can be shown and edited.

Today EPGUOwnershipDocument holds only the document's own data: its issue date, type and similar fields. Nothing ties it to an EPGUCarRegistrationStatement, and nothing records its position. So a query can't pull "the ownership documents of this application", and even if it could, it would have no stable order to sort them by. I'm adding a nullable EPGUCarRegistrationStatement_Id foreign key and a nullable DocIndex. I'm using plain nullable scalar fields with Set(ref ...), not a navigation collection on the statement. That matches how the new EPGURemovedAggregate links to its statement.

With these fields a DAO can filter by statement id and order by DocIndex. Documents that have no index yet will still sort, but their relative order isn't defined, so whoever creates a document should probably set the index. The database mapping or migration for the two columns still needs a look. A test should check that the documents of one statement come back ordered by DocIndex and that documents of other statements are left out.